On the Config tab, typing a TV diagonal should fill in the height of a 16:9 screen. Starting a number with a decimal point, as in ".5", must not break the form or change the height. It should leave the last height in place until a real number is entered.

The height box is probably filled from the diagonal's text-changed handler. That handler needs a look to see how it reads the text. If it uses a parse that throws or falls to zero on a lone ".", the first keystroke of ".5" upsets the height. The fix I want is to try the parse and leave txtTvHeight alone when the text is not yet a number. I do not want to reject "." in the box itself, because the user is partway through typing a valid value.

A test should pin both sides down. It drives the real form through RunningForm and its Ui helper, so the controls are touched on the form's thread. Setting txtTvDiag to "40" must give "19.61" in txtTvHeight, which is 40 × 9 / √337 rounded to two places. Then setting it to "." must leave "19.61" unchanged. That shows the bad input neither throws nor clears the height.